The generated wrapper code no longer builds against the current interop runtime. The `IL2CPP.il2cpp_runtime_invoke` binding now reports the native exception through an `out` parameter, so every call site that passes the exception slot by `ref` fails to compile. All wrappers, including the FixedString getters and implicit operators, need to build again, with the same behaviour of surfacing native exceptions before results are read.

In this file, both the `UTF8MaxLengthInBytes` getter and the string-to-`FixedString512Bytes` implicit operator go through `il2cpp_runtime_invoke`. Each passes `IntPtr.Zero` as the instance, because the methods are static, and hands over a local `exception` by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` checks that local before the boxed result is unboxed. The binding now declares that last parameter as `out`, so `ref` no longer matches the signature. I change the argument modifier to `out exception` at both call sites. The locals keep their `default` initialisation, which is now redundant but harmless. The ordering of the raise before the unbox stays the same.

I could wrap the invoke in a local helper that takes `ref`, but that would just add indirection. The same edit is needed at every generated call site: the other FixedString structs, `BurstDirectCallInitializer`, the GameObject and AnimationCurve extensions, and GPU info. Some files also drop usings that are now unused. Other files that call the binding probably need the same edit, and I still need to search the whole project for any remaining `ref` uses. There is no runtime behaviour to test. The check is that the project compiles, and that a call which fails natively still raises a managed exception instead of returning a value.